The loading screen's progress ring goes out of step with the loading state. It can still show for a frame after loading finishes, and it ignores any attempt to hide it. The ring should appear only while loading is underway and should respect its show flag.

In the screen's Draw, the ring is drawn whenever mShowProgressRing is true. Only afterwards, while choosing displayMessage, does the same method set mShowProgressRing from mState: true for UnDrawn or Loading, false otherwise. This causes two problems. The ring decision always uses the state from the previous frame, so on the frame where loading completes, the "complete" message and a spinning ring appear together. Also, because Draw rewrites the flag every frame, anything else that clears mShowProgressRing gets overridden while loading.

I'll make the draw condition read the current state directly, requiring mShowProgressRing and mState being UnDrawn or Loading. I'll also stop Draw from assigning the flag, so the state check and the flag are separate inputs. The text choice stays tied to the state as before. I still need to check where mShowProgressRing is set elsewhere, since it now has to be initialised true for the ring to appear at all. A test should confirm that no ring is drawn on the first frame after the state leaves Loading, and that clearing the flag hides the ring while loading.